The UI test helpers are duplicated. Each test class has its own copy of control lookup, reflection access and the message-pump wait loop, and one test file borrows helpers from another test class. Collect them in one shared place so the behaviour stays consistent and each test reads simply.

This test statically imports DialogTests to get Find. After saving, it spins its own loop that calls Application.DoEvents until the form's DialogResult is OK, the pnlErrorStatus panel is visible, or 20 seconds pass. Dialogs in the Program tests carries its own Field, All and a Wait that sleeps between pumps. DialogTests carries WhenOpen and a Find that requires a single match. There are three copies of near-identical plumbing, and they differ slightly: this loop never sleeps, so it busy-spins the CPU.

I'm moving all of it into one internal static Ui class and importing that statically everywhere. Here the hand-written loop becomes Wait(() => DialogResult == OK || error.Visible). It keeps the same 20-second default and also sleeps between pumps. Find is still used by the same name, but now asserts one match. The method's return value stays unchanged. A test should still confirm that a valid number saves and that a rejected one returns false once the error panel shows, not after the full timeout.